The visual element classes implement their lifecycle through overrides with short, meaningless names: one that (re)initialises the element, one that tears it down, one that paints it, one that refreshes its content, and one that hands it the visualisation. Anyone reading or writing an element has to trace code just to learn which hook does what, and the same opaque names repeat across every element type. These hooks should carry names that say what they do, consistently across all elements and their base, with no change to what the elements actually do.

Today each element, including this list-style one in the mnvisuelem namespace, overrides some or all of the five virtuals named arm, alb, amv, amw and aov. The constructor calls arm(false, false, GlobalContext), and arm runs __init and then works out a return value. alb is empty. amv does the drawing; its doc comment describes clipping, snapping to the nearest row when not dragging, drawing ctz+1 rows, overlaying the background image and removing the clip. amw returns a bool for refreshing content. aov passes the element and the visualisation to the list object, and does nothing when no list is configured. The behaviour is fine. The only problem is that the names say nothing.

I'm going with a straight rename to Activate, Deactivate, PaintContent, RefreshContent and AttachVisualisation. I considered two other routes. I could add descriptively named wrappers that forward to the old methods, but every override would still be written against arm or amv, so the opaque names would stay where people actually read them. I could also document each hook with a comment, but the names would still be meaningless at every call site. Renaming the virtuals themselves is the only option that makes the overrides read correctly.

Because these methods are declared with override, the rename cannot be done in one file alone. The base element class has to rename its virtuals at the same moment. Every other element that overrides them has to follow as well, such as Kcg, Cvr, the date/time element and the frame element. Every constructor that calls arm during construction has to change too. The compiler helps here, since a missed override fails to build. What still needs a look is any framework code that calls these hooks through a base reference. Anything that finds them by name as a string, for example through reflection or configuration, would also break silently, so I'll search for that.

Some things I'm deliberately leaving alone. Parameter names such as bwz, baj and nb stay as they are. Local names like arm_ret or ReturnValue_Visuelemsdatetime_Cy_aov also stay; they are harmless, and renaming them would only widen the change. The bodies stay exactly as they are, including the __init call inside Activate and the empty Deactivate, so construction still resets the fields the same way.

For tests, I want to pin down that behaviour is unchanged. Constructing an element should still leave it in the state __init produces. Calling the paint, refresh and attach hooks through a base-class reference should still dispatch to each element's own implementation and return the same values as before. A build of the whole project with no leftover references to the old names is the main check.